On the account detail page, ticking or unticking a transaction's "pointée" box can fail to save. When it does, the checkbox keeps showing the new state and the reconciled balance no longer matches what is stored. A failed save should leave the box and the balance showing the saved state.

Today the checkbox handler passes the new state to _store.TogglePointeeAsync and calls Refresh only on success. On failure it does nothing, so the box keeps the user's click. In the service, TogglePointeeAsync has already set Pointee on the transaction and on the displayed copy before EnregistrerTransactionsAsync runs. So memory and the screen both drift from the file. I'm making the service restore the previous Pointee on both objects when the write fails. The page then flips chk.IsChecked back on failure. Reloading the whole page could also fix the display, but flipping the one box is enough.

Flipping IsChecked in code raises the same checked/unchecked event again. That would retry the save, and the retry could fail and loop. So the handler first compares the store's current Pointee for that txId with the box state and returns early when they match. After the service rollback, the two match for the flipped box. A test should check that a failed write leaves Pointee, the box and the balance at their old values. It should also check that only one save attempt happens.